The displacement-gate diagnostics use a throwaway name, sb2, for the string builder that formats each named waker's log line. Similar placeholder names appear elsewhere in the Android runtime code. The name should say what the builder holds, so the code is easier to read and maintain. Behaviour and log output must stay exactly the same.

The loop over _last.Named builds one "[disp-gate] waker " line per waker. When the waker has a box, it appends the box centre and size. When an eye position exists, it adds the distance in metres. When a frustum is available, it adds " in" or " out" from Engine_DisplacementMeshes.BoxTouchesFrustum. Each finished line goes into lines. The builder's name, sb2, says nothing about its contents, and the "2" hints at an sb that doesn't sit beside it. I'm renaming it wakerLine, since it holds exactly one waker's line. I'm not pulling the formatting into a helper or changing the output, because the goal is readability only and the log text has to stay byte-for-byte identical.

The variable is local to the loop body, so nothing outside it is affected. Every use must be renamed together so the code still compiles. I'm doing the same cleanup in a few other Android files with placeholder names: out_, hmm and source_. No new test is needed. Any existing check on the gate's log lines should still pass unchanged.